Bullet controllers can only be C# component types today: the manager resolves the controller name in the bullet config straight to a .NET type. We want designers to write bullet behaviour in Lua by naming a Lua controller in the config (with a "Lua_" prefix). If the Lua controller cannot be created, spawning that bullet should fail cleanly with a logged error instead of crashing.

Right now the creation path takes ib.infoController.name, passes it to System.Type.GetType, and adds that type as a component cast to IBullet. A Lua controller name has no matching C# type, so this breaks. My plan is to treat names that start with "Lua_" and are longer than four characters as Lua scripts. I build a BulletLuaObject from the rest of the name, and that object names the C# bridge component to attach through its bridge field. After adding the bridge, I pass it the Lua object through IBulletLua.LuaAwake before OnNew runs, so the Lua table is in place first. Keeping one generic bridge type lets the existing pooling and the OnNew/OnInit lifecycle stay as they are. The other option, a Lua-aware type lookup, would not fit as neatly.

If the table fails to load, I log through CibaLog.Error and return null. This means both spawn methods, which call _Get and then OnInit, must check for null and return null too. Their callers probably need a look to make sure they handle a null bullet. Tests should cover a valid Lua bullet, a missing script returning null without an exception, and plain C# names working unchanged.